When an inspection study is calculated and its results are analysed, but no Recommended entry exists among the named expected results (or that entry is null), the recommended-expected getter throws instead of returning null. It should return null in that case, the same way RecommendedTiming already behaves.

Right now the getter checks that InspectionStudy.IsCalculated and InspectionResults.ResultsAnalysed are both true. It then indexes NamedResultsExpected by InspectionNamedResultEntryEnum.Recommended and reads Total.Expected. The existing comment already admits this skips the key and null checks that RecommendedTiming does. So if the dictionary has no Recommended key, the indexer throws. If the entry is present but null, reading Total throws instead. Whatever consumes this property then fails rather than getting the null it already gets in the not-calculated case.

The narrowest fix is to copy RecommendedTiming's guard. I check ContainsKey and a non-null entry, and only then read Total.Expected; otherwise the getter falls through to the existing return null. A TryGetValue would do the same with a single lookup. I'm still matching the sibling property's style so the two read alike. Total itself is left unchecked here, and it's probably worth confirming whether it can ever be null. Tests should cover four cases: a missing key, a null entry, a present entry returning its Total.Expected, and the not-analysed path still returning null.